The category import loop carries its running parent id in a variable named `d`, which says nothing about what it holds and makes the walk down a semicolon-separated category path hard to follow. The variable should be renamed so the code reads clearly and the query parameter matches it by name. Import behaviour must stay exactly as it is.

Right now the loop splits category.Name on ";" and the Arabic "؛", starts `d` at 1, and for each segment queries categories by name with LIKE under parentid=@parentID, passing `parentID = d`. If a row is found, `d` takes its CategoryID. If not, a new Category is created with ParentID d, categoryDAO.Add assigns its id, and `d` takes that id. After the loop, AddToCategory(book, d) attaches the book to the deepest level. The variable's job is plainly "the current parent id", so I'll call it parentID. That also lets the anonymous object use member shorthand, `new { Name = cat, parentID }`. Dapper should still bind the parameter the same way, since the property name matches @parentID.

This is a pure rename, so the edge cases stay as they are. An empty or separator-only name still leaves parentID at 1 and files the book under category 1. The LIKE matching and its case behaviour are unchanged, and the once-per-row AddToCategory call is too. Outside the loop, only the AddToCategory call reads `d`. A test should import a nested path such as "A;B" twice and check that the second run reuses the existing categories and attaches the book to B's id. It should also check that an empty path still yields parent 1.